The time-series layer no longer builds against the reworked native time-series bindings. Those bindings now expose their types differently. The transformation and seasonality enum members have new names, and the forecast constructor's lower-bound argument has a new name. Every place that imports the bindings, compares against the old enum names, or passes the old argument name fails to compile. The time-series code should compile against the current bindings and behave exactly as before. Log transforms still report their shift as the lowest visible forecast value, and additive seasonality still uses the stored adjustments.

Right now this file imports Galvator.DT.Native.TimesSeries and Galvator.DT.Native.TimesSeries.GenerateData as namespaces. It checks for the log transform with FunctionalType.TS_DAT_TRANS_SHIFT and for additive seasonality with SeasonalityType.TS_DAT_TRANS_SEASONALITY_ADITIVE. It hands the log shift to Forecast through the named argument firstVisiblePoint. In the bindings, TimesSeries and GenerateData are now types that contain nested types rather than namespaces. The enum members now have short names: ln, sqrt, none, additive, differenced, doubly_differenced. The Forecast parameter is now defaultMin. So the imports, the enum comparisons and the named argument all break.

I'll switch the imports to using static in this file and in the sibling files. The same applies to FitLib, which changed in the same way. That keeps the existing short references such as FunctionalType, SeasonalityType and GeneratedData valid, so I don't have to qualify every use. Where a file also has the TimesSeries alias, I keep the alias, because the abstract GenerateData signatures still refer to TimesSeries.GenerateData.GeneratedData. The enum mapping has to keep its meaning. The old "shift" type is the log transform, so it becomes ln, and ADITIVE becomes additive. Using sqrt by mistake would silently drop the lower bound for log forecasts.

Other files need the same edits. These include the Box-Cox and seasonality switches, where the non-additive pair maps to differenced and doubly_differenced, and the statistic flag check. The flag check now uses the renamed flag values, and I should take a look that the flag standing in for N_A there keeps the old meaning. The abstract GenerateData methods also pick up the new parameter shape. Tests should pin three things. A forecast under a log transform gets its shift as the minimum, while other transforms get negative infinity. Additive seasonality feeds the stored adjustments into generation, while the other seasonality types feed the leading sync data. Transformations round-trip through the native representation unchanged.